Setting the CTLE pole count looks up the equalizer lane before it checks the pole count. A bad equalizer source can therefore raise its own error instead of the pole-count error, and the lookup runs even where the lane is never used. The pole count should be validated first, and the lane looked up only on firmware that uses it.

Right now SetEqualCtleNumberOfPoles calls GetLaneIdentifier(eqSource) at the very top. Only after that does it reject anything other than 2 or 3 poles with "Currently only 2 or 3 poles are supported!". If the lane lookup fails for some eqSource, the caller never sees the pole-count ArgumentException. The lookup result is used only in the else branch, where the lane prefix is joined to ":EQUalizer:CTLE:NUMP POLE" before sending. The other branch ignores it, and that branch is probably the firmware without lanes.

I'll drop the early lookup and declare cmdHeader inside the else branch, built from GetLaneIdentifier(eqSource) at the point of use. Validation then comes first, and the other branch no longer touches the lane at all. I'll update the summary comment to match, and leave the exception text and the command string as they are.

Tests should pin down three things:
- An invalid pole count throws ArgumentException, even when eqSource is unusual.
- The non-lane path sends its command without any lane lookup.
- The lane path still sends the lane prefix followed by ":EQUalizer:CTLE:NUMP POLE" and the pole count.